In FuelDepotUI, the two loops that build the fuel tank UI entries give the spawned object the vague local name `newprefab`. That name is misleading, because the object is an instantiated container, not a prefab. Rename the local so it says what the object is, and leave behaviour unchanged. This makes the panel setup code easier to read and maintain.

When the panel opens, it runs two loops. One goes over `fuelDepotController.mainFuelTanks`. The other goes over `attachedFuelTanksReferenceIDs`. Each iteration instantiates either `mainFuelTankContainerPrefab` or `attachableFuelTankContainerPrefab`. It parents the result under `mainDepotTanksTransform` or `attachableTanksTansform`, adds its `FuelTankContainerUI` component to the matching list, and resets the `RectTransform` local scale to one. In both loops the local holding the instance is called `newprefab`. That blurs the line between the prefab asset fields and the live instance. I'll rename it to `tankContainer` in both loops. That matches the "TankContainer" wording of the prefab fields and of `FuelTankContainerUI`.

I'm only doing the rename. Merging the two near-identical loops into a helper is tempting, but it is a separate change and would widen review. The misspelled `attachableTanksTansform` and "Instanitate" comments belong to other fields and text, so I leave them alone. The variable is scoped to each loop body, so the same name in both loops doesn't clash, and nothing outside the loops refers to it. No other files need to change. There is no logic change to test. A check that the panel still populates one container per main tank and per attached tank ID, at unit scale, would confirm nothing regressed.